The cookbook preview test prints a front page and then one page per recipe, but it never picks a front-page picture, so that path goes unchecked. I want the test to choose a picture file for the front page before printing, so regressions in loading and printing that picture get caught.

Today the test seeds pictures for recipes 1 and 2 through `RecipePictures` and opens `frmCookbook` from `CookbookStripMenuItem1`. It then picks options, the "Fish" type and a print to preview. The front page is always printed without a picture. Elsewhere, picture handling joins file names to the folder with a literal backslash, which probably goes wrong outside Windows. The same kind of fault could hide in the front-picture code without any test noticing.

I'll write `PictureBytes()` to a fixed file under the temp folder. I'll set the harness's `FileToOpen` to that path, so the open dialog behind `cmdOpen_0` answers with it. I'll click `cmdOpen_0` first, inside the same `Run` block, before the option and type choices. That way the picture is set when the book is printed. A fixed name is fine because the file is simply overwritten on each run. The test should pin down that the chosen picture gets loaded and reaches the front page of the preview. It also needs to check that the existing recipe pages still come out as before.